Copying or revising a project has two problems. The project settings are loaded with an empty project id, not from the source project, so the new project does not get the source's settings. Also, a revision ending in a digit increments wrongly: "A1" becomes "A12" when it should become "A2". Both should behave correctly.

Two separate bugs sit in this class. In the copy path, `NetObjGetter.GetProjectSetting` is called with `String.Empty` as the project id, so the settings come from a default context and not from the source project. The comment even admits this. `_projectId` already holds the source id, so I pass that in. The other arguments stay as they are: the `true` flags and the active module string parsed into `back`. The null check after the call still returns false when nothing is found. I should probably check what `GetProjectSetting` does with a real id, since until now it has always received an empty one.

In `RevisionChar`, when the character at `idx` is a digit, the code parses it, adds one, and then appends the result to the whole string. That turns "A1" into "A12". The fix is to keep `rev.Substring(0, idx)` and put the new number after it, and the doc comment must be updated to match. One edge case: a trailing "9" turns into "10" rather than carrying over, whereas before, "10" was appended after the 9. Tests should pin down that "A1" gives "A2" and "3" gives "4", and that "Z" still gives "Z1" and "a" still gives "a1".